In the duplicate-username startup service, the background worker is named as if it removes duplicate usernames, but the class is about renaming them. This misleads readers of startup and user-management code. The worker's name should say what the service actually does.

RenameDuplicateUsernamesService.StartAsync launches a private async void method named RemoveDuplicateUsernamesAsync with the service's own token. It returns Successful right away, and the method first waits 15 seconds "after restart". The class name says rename, but the method name says remove. Someone scanning startup code could think it deletes users, which matters next to the real deletion path in UserService.DeleteUserAsync. I'm renaming the method to RenameDuplicateUsernamesAsync so the two names match. I'm leaving its body, its async void signature, the delay and the cancellation handling as they are. This is a naming fix, not a behaviour change.

This fits the naming cleanup going on in UserService. There, RemoveCustomWorkTimeForAllUsers becomes RemoveCustomWorkTimeOfUser, DeleteUserTimelines gains its Async suffix, and vague locals like unlocked and result get clearer names. The method is private with a single caller in StartAsync, so nothing else should need updating, though a quick search for the old name is worthwhile. Behaviour should not change, so there is nothing new for a test to pin down.